Searching separable products by keyword crashes when a product has no barcode or no pinyin. One such product makes the whole filter fail. Such products should be skipped for the field that is missing, so the search still works and still finds them by name.

The keyword filter in this view model builds a deferred query over ProductList. It matches when product.fullBarcode contains the keyword, when product.pinyin lowercased contains keywordLow, or when ProductName contains the keyword. It calls Contains and ToLower directly on fullBarcode and pinyin, so a null in either one throws a NullReferenceException. The query is deferred, so it runs again inside the foreach for each item, and the crash surfaces there. The fix is null-conditional access with a comparison to true, so a missing barcode or pinyin just counts as no match and the search moves on to the other fields.

Giving the fields an empty string would also work, but it is noisier. The separable search in the product module's model has the same null problem, so I'm making the same null-tolerant change there, using ?? false. I'm leaving ProductName unguarded, as the model leaves name unguarded. A test should cover a product with null barcode and pinyin that is found by name, and a keyword that matches none of its fields and doesn't throw.